The room screens call the same animation, hotspot and dialog helpers with named arguments that are spelled differently from room to room. One room flags a clip with `loop`, another with `looping`, another with `wait`. Clip sounds are passed as `raw` in some rooms and `sound` in others, and wait ranges appear as `minWait`/`maxWait` in some and `waitFrom`/`waitTo` in others. This makes the room code hard to read and copy between rooms. Every room, the bank included, should use one consistent set of names for these helpers and for the room identifier. No animation, sound or click behaviour should change.

In the bank room's OnCreate, the banker, the clerk, the plant and the fly are each built from SmackerPerson.Clip calls. Several of those clips carry a trailing named flag written as `loop: true`. Sound files are attached with `raw:`, for example BM_Taste.raw, SnakEat.raw, BlumZug.raw and BlumZugB.raw. Other rooms call the same Clip with `looping:`, `wait:`, `sound:`, `minWait:`/`maxWait:` or `waitFrom:`/`waitTo:`. The broker room already passes `sound:` while the bank passes `raw:`. The helper is probably converging on a single parameter list, and once it does, every call site that names an argument has to use the new names or it won't compile.

The flag gets the name `canCancel`. It is set on the waiting, talking and listening loops, which are the clips a person sits in until something else is decided. So the flag probably means the clip may be broken off, not only that it repeats, and the new name says that more directly than `loop`. I keep it on exactly the same clips that carry it now: banker clips 0, 3, 4, 6 and 8, clerk clips 0, 3 and 4, plant clips 0 and 3, and all five fly clips. Sounds move to `sound:`, and wait ranges elsewhere become `waitMin`/`waitMax`.

The same tidying reaches the other helpers the bank uses. Hot takes the cursor appearance as `look:` instead of `cursor:`, and the value stays CursorLook.Hot for both bankers and for the money bin. StartDialog's click argument is named `par1` instead of `hotspotClick`, and the money dialog still passes ClickMoney with dialog 8 on DialogMedium.Air. `par1` is less descriptive than the old name, and why it was chosen is unclear to me. I follow it anyway, because the point is that every call site matches whatever the helper declares. The room attribute switches from RoomIndex.Bank to RoomIds.Bank. That is probably a rename of the identifier type, so any other room and any lookup that still refers to RoomIndex needs a look.

I could add obsolete-named overloads so existing calls keep compiling. That would keep the spelling drift alive, which is the thing being removed, so I update the call sites instead. Other rooms such as the workshop and the broker room also carry usings they no longer need, and I drop those while I'm in them.

Arguments passed by position are untouched. The workshop passes `true, null` positionally, and the bank's numeric wait ranges such as `2, 4` or `1, 1, 30, 50` are positional too. I check that no positional value now lands in a different parameter if the helper's parameter order shifted. The OnFrame hooks stay as they are: frame 8 of the plant's eating clip still sets _flyCaught, and frame 24 of fly clip 2 still tells the plant to eat unless the fly is already caught. The fly clips with an empty file name keep the same arguments apart from the renamed flag.

The first check is that the whole project builds, since any call site I miss fails there. A behavioural test should confirm that each bank clip keeps its flag and its sound file under the new names. It should also confirm that the plant still plays SnakEat.raw when eating, and that clicking the bin after a successful collect still opens dialog 8 bound to ClickMoney. Finally, the bankers' hotspots should still show the hot cursor.